The Engine code that drives the EvviZa save wizard stops compiling against the current EvviZa component. The component no longer exposes showProjects, documentType, currentProject, hasCanceled, simpleDir and simpleFileName as properties. It exposes them as getter and setter methods. The two save-path helpers have to work against this interface again, and their behaviour must stay the same, so users can keep picking a catalogue path through the wizard.

Both helpers make an EvviZa.SaveWizard through SaveWizardClass. They set showProjects and documentType on it, and the second helper also sets currentProject to prjCode. If testDatabaseStructure() passes they call showForm(). Then they check hasCanceled and return false when it is set. Otherwise they build catPath from simpleDir, simpleFileName and docType. Every one of those members is reached as a property, and the wizard's interface now offers them only as set/get methods, so the property accesses no longer resolve.

I could hide the change behind a small property wrapper, but that adds a layer just to keep the old syntax. I'd rather call the methods directly: setShowProjects, setDocumentType, setCurrentProject, getHasCanceled, getSimpleDir and getSimpleFileName. The control flow stays as it is. That covers the database check before the form, the early false on cancel, the concatenation order of directory, file name and docType, and the catch block. Other callers of the wizard in the project probably need the same change, and I still have to search for them. A test should check two things. A cancelled wizard returns false. A completed one gives catPath as dir + name + docType, with prjCode passed through in the project variant.